When a string value is converted to a byte array, numeric strings are turned into their UTF-8 text bytes. So "1" becomes the character byte for '1' and not the value 1. The result no longer matches how SQL Server casts numbers to binary, and comparisons against binary columns fail. Numeric input should convert the way SQL Server does.

Today the conversion routine returns Encoding.UTF8.GetBytes(value) for any byte[] target. A user who filters a binary column by typing "1" gets 0x31, but SQL Server treats the number 1 cast to binary as 0x01, so the comparison fails. The fix is to check for the numeric case before the UTF-8 fallback. If the trimmed value parses as a ulong with NumberStyles.None and the invariant culture, I emit its big-endian bytes with leading zero bytes dropped, and a do/while loop so that 0 still yields a single 0x00 byte. Anything else keeps the UTF-8 behaviour, so hex-looking text and words don't change.

Edge cases are signs, decimals and whitespace inside the digits. NumberStyles.None rejects all of them, so they fall through to UTF-8. Values that overflow ulong also fall through. Callers and other code that relied on the text encoding for digit strings probably need a look. Tests should cover "1" → 0x01, "0" → 0x00, "256" → 0x01 0x00, " 5 " → 0x05, and that "-1" and "abc" still come out as UTF-8.